The model tests only pass when they happen to run in a convenient order. CatwsViewTools keeps whichever service provider it finds when it is first created. The VS test host is only put in place when a ModelTests instance is built, and only if no provider is there yet. If any other test gets CatwsViewTools created first, the intellisense test no longer drives the host it expects, or fails outright when it pulls the host back out. As the package does at start, the test host should be the first provider in every run, in any order, so results do not depend on scheduling.

Today the ModelTests constructor checks whether CatToolServices.Instance.ServiceProvider is null and, if so, assigns a new VsHost. That only happens once xUnit builds a ModelTests instance. Other test classes in the assembly may run earlier or in parallel, and CatwsViewTools latches onto the provider it sees when first created. So the host it ends up with depends on what ran first. GenerateIntellisenseGivesTheFrameworkProjectTheIncludePathsOfItsHeaderDir makes this worse. It reaches into the private _serviceProvider field of CatwsViewTools.Instance() by reflection and casts the result to VsHost. If something else got there first, that cast fails, or the test stubs a Dte that CatwsViewTools never uses.

The host has to be in place before any test in the assembly runs, the way the package gives it at start. A static constructor on ModelTests would not do that, because it only runs when ModelTests is first touched, and another class could be scheduled before it. An xUnit fixture has the same limit, and is also scoped to a class or collection. A module initializer runs when the assembly loads, before any test code. I will make a static GiveTheHostFirst method the initializer, and have it assign a single static VsHost, FirstHost, unconditionally. Since nothing has run before it, there is no earlier provider to respect, so the null check goes away.

The project targets .NET Framework 4.8, which lacks ModuleInitializerAttribute. The compiler only matches it by name, so I will declare an internal one in System.Runtime.CompilerServices in this file and add the matching using. The project probably needs a C# 9 or later language version for module initializers to be honoured; I still need to check the LangVersion setting. The initializer runs very early, so the CatToolServices singleton and VsHost construction must not depend on anything a test sets up. That looks likely, since the old constructor did the same work, but it is worth confirming. With FirstHost held statically, the intellisense test can stub FirstHost.Dte.Solution.Projects directly, and the reflection over _serviceProvider can go.

The test that matters is that intellisense generation still gives the framework project its header include paths when driven through FirstHost. It should pass whether ModelTests runs first, last, or alongside other classes. Running the suite in a few different orders, or that test alone, should confirm the host no longer depends on scheduling.